Confessing to a friend has no end-to-end coverage. Neither route is tested: from the friend's card (rank board portrait, then the confession button) or by giving a confession card from the bag. After a confession sent through the card's own panel, a friend's confession that arrives later never shows its answer panel. The hint queue stays stuck because only a successful answer moves it on. Any hint-opened confession panel should end its hint however it goes: sent, answered or closed. The answer panel's shown name and words should also be checked.

Today `LoverProxy` moves the hint queue on in exactly one place. That is the answer coroutine: after `WaitForResp<RLSAnswerConfessReq, RLSAnswerConfessResp>` returns without error, it calls `Close()` and then `Singleton<HintProxy>.instance.ShowNext()`. A confession panel can also be opened by a hint, and the method that reads `Confession.data` fills in `itemid`, `mMessage` and `roleName`. Giving the normal card from the bag probably routes its confession panel through that same hint queue. When the player sends from that panel, or just closes it, nothing tells the queue the hint is finished. The next hint, such as a friend's confession arriving as `RLSConfessNoti`, then never gets its answer panel.

I want the hint to end whenever a hint-opened panel goes away, not only on one success path. Calling `ShowNext` in the send path and the close path as well would scatter the same call and miss whatever other route destroys the panel. Tying it to `OnDestroy` covers sent, answered, refused and closed alike. Not every panel with a `LoverProxy` comes from a hint, though. `SelectConfessionPanel`, opened from a friend's card, does not, and advancing the queue when it closes would skip someone else's hint. So I'll record a `fromHint` flag in the method that takes the hint's data, and only act on it in `OnDestroy`. The explicit `ShowNext` after a successful answer then has to go, or the queue would advance twice. If an answer fails, the panel stays open, so the hint rightly stays current.

The test scene needs prefabs that behave like the real ones. The answer panels for both cards get name and message labels bound through `PropertyBinding` to the proxy's `RoleName` and `Message`. A small `ShowProperty` helper keeps that binding short. `SelectConfessionPanel` currently has only the proxy and a close button. It, and the normal and luxury cards' confession panels from `FriendManager.GetConfessionUIPath`, need a name label, a `MsgInput`, and a `SendBtn`. The send button calls `ConfessionToTarget` with the input's value, mirroring the inspector binding.

The new test walks the card route. Cy becomes a friend at intimacy level 3 through `RLSAddFriendFinishNoti` and the friend info answer. Cy's portrait on the rank board opens `SimpleRoleInfoPanel`, whose first button should read the "confession" string. That leads to `SelectConfessionPanel`, which should show "Cy". Sending "be my partner" must produce an `RLSConfessReq` to 20022 carrying that text and `FriendManager.NormalConfessionCardId`.

The test then walks the bag route. It opens the tips of card item 900105, put in the bag at the start, whose second button reads "confession_1". It picks Cy in `SelectFriendPanel` and sends "with this card" from the card's own confession panel. Last comes the check this work is really about. Cy's pushed confession must open its answer panel, refusing must close it, and the request must carry `ANSWER_RESULT_TYPE_NO`. If the earlier hint were still stuck, that panel would never open.

The existing answer test should also assert that `NameLabel` shows "Cy" and `MsgLabel` shows "be my partner" before accepting. That pins the bindings to `RoleName` and `Message` from the hint's data.